The grid column attribute on this value object is still applied with the old named arguments `show` and `rank`. Those names no longer match the attribute's constructor, so the class breaks the build. Sender, SenderName, RefID, CreatedDate and Message should keep exactly the grid behaviour they have now: the same columns shown or hidden, in the same order. The fix is needed so the project compiles again.

Each grid-relevant property here carries `AddAsGridColumn` with `show:` for visibility and `rank:` for ordering. Sender and RefID are hidden, and the summary comment says Sender stays for lookups while SenderName is shown in its place. SenderName, Message and CreatedDate are visible with ranks 0, 1 and 2. The attribute's constructor parameters are probably now `isVisible` and `priority`. Because the call sites use named arguments, the old names stop compiling. The cause is the rename, not any change in behaviour. The surrounding work seems broader, since other business objects are gaining explicit `IBusinessObject` members, but nothing in this class needs more than the argument names.

I could switch to positional arguments, but named ones keep the boolean readable and hold up if the constructor's parameter order shifts later. So I'll rename `show` to `isVisible` and `rank` to `priority`, and keep every value as it is. RefType has no grid attribute and stays that way. Any other value objects that still use the old names need the same fix, and I should search for `show:` and `rank:` in the rest of the project. A test or a quick grid check should confirm that SenderName, Message and CreatedDate appear in that order, and that Sender and RefID stay hidden.